Head tracking moves things the wrong way sideways. Turning right, which gives positive yaw just as the Turn Right key does, moves the mouse pointer left and pans the zoomed display toward its left edge. Both should follow the head, while up and down already behave correctly.

Today the display code treats positive yaw as turning left. `share` returns 0.5 minus the wrapped angle over twice `EDGE_DEGREES`, clamped to 0..1, so positive yaw shrinks the cut on the left. The mouse receiver subtracts the yaw change from `restX`. Both follow a sign convention that the sensor does not use. Pitch already works: looking up should cut less at the top and move the pointer up. So only x has to flip.

I flip the sign inside `share` and pass negated pitch to it. That reverses yaw but leaves startY equal to 0.5 minus pitch over twice `EDGE_DEGREES`, exactly as before. The clamping and `wrapDegrees` handling stay the same. `yawOffset` is added to raw yaw, so whatever sets it probably needs a look under the new sign. In the mouse receiver, `restX` now adds the yaw change and `restY` still subtracts. I also update the class comment.

The tests should pin the mouse moving right for positive yaw, both at normal speed and with `precisionMouse`, and stay still while the ignore command is on. The 150% display case should show the left edge at negative yaw and the right edge at positive yaw.